When a filter is added to a source filter folder, the new folder's name comes from a constant that belongs only to this class. It should use the same default filter name as other virtual folder nodes, so new filters are named consistently across the project tree.

Right now, handling CommandId.AddFilter in SourceFilterFolder builds a VirtualProjectItemFolder named with NewFilterName. It wraps that folder in a VirtualFolderObject under _SourceFile.folder and adds it to both the model and the object list before the reload, so the new node can be selected by its URL afterwards. NewFilterName seems to be a second copy of a default name that the generic virtual folder code also has. Two copies can drift apart, and then filters created here would be named differently from filters created elsewhere.

The fix is to take the name from VirtualFolderNode<CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>.DefaultFilterName instead. I am not going to add a helper for it. Once nothing else uses NewFilterName, it can probably go, but I still need to check for other references. Selecting the new folder by URL after the reload likely depends on the name, so a test should add a filter and check two things: the created folder's name equals DefaultFilterName, and that folder is still selected afterwards.